Every script that plays or stops a sound reaches the game manager through the generic wrapper form `Singleton<GameManager>.Instance`. Input blocking is called straight on `GameManager` as `GameManager.BlockInput()` and `GameManager.UnblockInput()`. The two styles sit side by side, often in the same method, which is noisy and inconsistent. Callers such as the scene holder, shop, table, clipper, milk scene, seed, rate and URL scripts should reach the manager directly as `GameManager.Instance`. Every sound call must behave exactly as it does now: the same manager instance, the same sounds, the same timing.

Right now the scene holder calls `Singleton<GameManager>.Instance` for almost every audio action. That covers the background "StartScene" track in `Start`, the "BasketLeft" and repeated "GainCoins" farm sounds in the reward coroutine, and the menu transitions that stop the second UI sound and switch between "SingingBirds", "GameChooseMenu" and "StartScene". The same methods also call `GameManager.BlockInput()` and pass `GameManager.UnblockInput` as fade callbacks. So the type already exposes static members, and only the instance accessor goes through the generic wrapper.

The problem is not a behaviour bug. It is that reaching the manager has two spellings, and the wrapper form is the longer and less obvious one. Anyone reading `OnReturnClick` sees two ways of talking to the same object a few lines apart. I want one way: `GameManager.Instance`. It reads like the existing static helpers and keeps the call sites short.

I could leave the call sites alone and only add a comment, or add more static sound helpers on `GameManager` to match `BlockInput`. Adding helpers would duplicate every audio method: `PlaySound`, `PlaySecondSound`, `StopSecondSound`, `PlayFarmSound`, `PlayAndRepeatSound`, `PlaySoundWithDelay`, `StopRepeatSound`, `StopSound`. That is a wide surface for no gain. A single static accessor on the type is the smaller move. After that, every caller becomes a mechanical rename that keeps the method names and arguments as they are.

The risk is in how the instance comes into being. I need to check what `Singleton<T>.Instance` does today. If it lazily finds or creates the object, then `GameManager.Instance` must do the same. Otherwise `SceneHolder.Start` may run before the manager's own `Awake` and hit a null reference on the very first `PlaySound`. Calls from `OnEnable`, such as the clipper's `StopRepeatSound` and "ClipperJoin" and the table's delayed "SoundTopBottleOnTableMetal", are just as sensitive to ordering. The accessor also has to return the one manager already alive across scene changes, never a second copy. The cleanest route is probably for it to delegate to, or share storage with, whatever the wrapper uses now. I should also check whether other types still rely on `Singleton<T>`, so I don't break them by touching the generic.

The rename has to happen everywhere the wrapper is used for the manager, not just in this file. That includes the clipper, milk scene manager, rate and URL scripts, seed behaviour, shop manager and table, plus any remaining scripts I find by searching the project for `Singleton<GameManager>`. I'll do it in one pass so the project never ends up with a mix. Arguments like named `delay:` parameters and repeat counts stay exactly as they are.

For verification, the project must compile with no remaining references to the old form for this type. A test or play-mode check should confirm that `GameManager.Instance` returns the same object on repeated calls, and the same object the old wrapper returned, if that wrapper still exists. It should also confirm the instance is available from the first `Start` of the start scene. Going from the start screen into the menu, opening a scene, finishing a round and returning should produce the same sequence of sounds as before.